Every method on the novel (book) API still throws NotImplementedException: listing novels, opening one for editing, saving, moving up or down, previewing, deleting, and loading a cover image. The book shelf in the app therefore cannot be used at all.

These calls should work against the SQLite store:
- The list comes back in the user's chosen order.
- Saving a form with no guid creates a new book; saving with a guid edits that book.
- Move up and down swap a book with its neighbour, and fail cleanly at either end.
- Deleting a book removes its catalog and chapter text.
- Preview shows the main text in catalog order.
- A cover can be loaded from a local path or a URL.

Today every method in this class throws NotImplementedException. Any caller of Novel_List, Book_Edit, Book_Save, Book_Order, Book_Preview, Book_Del or CoverLoadPic fails. The catalog API is being filled in at the same time, and the new tests drive books and catalog entries together. So these need real bodies that read and write the t_book table and its related t_catalog and t_topic rows.

For reads I use a small helper on SqliteHelper, First. It turns the first row of a query into a JObject, or null when there is none. Book_Edit and the lookups inside Book_Order both need exactly that shape. Novel_List is a plain query ordered by t_order, passed through Base_Code.Json.

Book_Save receives the form as a JSON string. When guid is empty, I insert a bare row with a fresh guid, t_order set to one past the current maximum, and the current local time. After that, the new case and the edit case share a single UPDATE of t_title, t_cover and t_intro. This keeps one write path for the editable fields instead of two statements that could drift apart. The guid is returned as data, which is what the test fixture's NewBook relies on.

Book_Order swaps t_order with the nearest neighbour rather than renumbering the whole table, so gaps left by deletes do no harm.
- For flag "1", the neighbour is the largest t_order below this book's.
- For any other flag, it is the smallest t_order above.

If the book is missing or there is no neighbour, the method returns Base_Code.Fail with "已经是第一个" or "已经是最后一个". The test expects code 1 at both ends, which I take to be what Fail produces. Both UPDATEs go in one Execute call, so the swap is one round trip.

Book_Preview has to list volumes with their chapters directly after them, in catalog order, together with the chapter text. That ordering is subtle: it uses the parent's t_order, then volumes before chapters, then the child's t_order. Rather than copy it, I call the internal Api_Catalog.Entries with mode "1" and no hide or order filter, and return it next to the book row.

Book_Del deletes in dependency order: first the t_topic rows whose guid belongs to this book's catalog, then the catalog, then the book. All three reuse @p0. The test checks that the topic count returns to 0 after a book that owned a chapter is deleted.

CoverLoadPic handles two kinds of input:
- Input starting with "http" (case-insensitive) is downloaded with WebClient.
- Anything else is read as a file path.

The extension comes from the part before any "?", lowercased. The bytes are copied into data/images under Base_Code.RootPath with a new guid name, and the method returns a base64 data URL, mapping "jpg" to "jpeg" for the MIME type. Any exception, such as a missing file or a network error, becomes a Fail carrying the message instead of escaping to the UI.

The tests should pin down several things:
- Saving with a guid renames the book.
- Moving the middle book up gives the expected title order.
- Moving the first book up or the last book down returns code 1.
- Deleting a book empties its catalog and leaves no topics.
- Preview returns chapters in catalog order.

Cover loading touches the disk and the network, so I would rather check it by hand.